The guild shop screen and the tribute buttons do not show what players need. The shop has a limited and an unlimited part, each with its own tab. The screen should open on the limited shop's offers, the unlimited tab should show only the unlimited offers, and going back should show the limited ones again. Buying from the unlimited tab should keep working as it does now. The academy's tribute buttons should also show the icon of the currency the tribute costs (gold, or an item such as iron ingots) next to the price, so the cost is clear at a glance.

The current guild shop test opens the screen and waits for any QLGuildShopOfferSlot under the panel. It takes the first slot it finds with panel.GetComponentInChildren and buys the unlimited shop's first offer. Its comment says the screen lists the unlimited shop's offers. Nothing checks which shop's offers are on screen or whether the bottom tabs do anything. The tribute test expects the button texts "B_TRIBUTE  200" and "B_TRIBUTE  5". The double space probably marks where a currency icon should be and where nothing is drawn today.

The wanted behaviour has two parts. First, the screen opens on the limited shop. Its tabs, held in the panel's _guildBottomButtons, switch the page that the _scrollRectSnap rests on, and each page shows only its own shop's offers. Second, each tribute button's content shows the currency's item icon under its _iconParent and the price in its _secondaryText. Why the panel currently fills things differently still needs a look in the shop panel and the tribute slot code. The test has to describe the outcome, not the internals.

With more than one page in the shop, panel.GetComponentInChildren is no longer reliable. It returns whichever slot comes first in the hierarchy, which may sit on a page the player cannot see. So I read offers from snap.GetCenteredObject(), which is the page the view actually rests on. I collect the slots' _name texts into a small Offers helper that the assertions share. To switch tabs I invoke each tab's _button onClick, as a player's tap would, instead of calling a panel method directly. That way the test also covers the wiring between tab and page. The slot to buy from is then taken from the centered page after the unlimited tab is chosen, so the purchase goes through the offer the player is looking at.

For the tributes I check the icon's item name and the secondary text separately and combine them into one readable string per button, such as "B_TRIBUTE [Gold] 200". A wrong icon and a wrong price then each show up clearly in the failure message. The title still comes from ButtonText. That helper currently takes a QLButtonLoader, but here I already hold the QLButtonContent. Since the helper only calls GetComponentInChildren, widening its parameter to Component fits both callers without a second helper. The shop test's existing call with a QLButtonLoader keeps working.

Edge cases to cover: the initial state, before any tab is pressed, must be the limited page. After a purchase on the unlimited tab, pressing the limited tab must bring its own offers back. This catches a panel that rebuilds only one page after the purchase answer or leaves the view stuck. The existing checks on the request (shop_id "5", component_id "41") and on GuildUses reaching 1 stay in place, so the buy flow is still covered. The tribute assertions still take only the first two slots, and the amount slots and the ingot count after OnClickTribute stay as they are.

The test should pin down several things. On opening, the centered page shows exactly "IRON INGOT". After the unlimited tab is pressed it shows exactly "ENERGY STEW", and after the limited tab is pressed again it shows "IRON INGOT" again. The unlimited buy button's text is unchanged. The two tribute buttons show the Gold and Iron ingot icons with 200 and 5 respectively. The test name should say that the purchase happens on the unlimited tab.